The main scene's camera setup (tag, position, orthographic size, optional shaking parent) is written inline in the scene build. Test scenes copy it by hand and can drift from the real game. They should get exactly the same camera, with shaking optional.

Right now Build in MainScene sets up the layers and then makes "Main Camera" inline. It always sits under a "CameraShake" object that carries CameraShake. It is tagged MainCamera, placed at z -10, and given orthographic size 8. The test scenes' Base copies these lines by hand. It uses localPosition instead of position, adds CameraShake to the parent afterwards, and only does so when asked. I pull the camera into a public MainCamera(bool shake) so both callers share one definition. When shake is false the parent is null and no CameraShake object exists. Build calls it with true, so the game scene should come out the same.

I'm choosing a flag over a separate shaking wrapper, because only the parent differs. Base's camera lines then become one call. The test helpers move to SceneKit and StageScene along with this, and those other helpers still need a look. A test should check that a Base scene without shake has a root camera with the MainCamera tag, size 8 and z -10. With shake, its parent should carry CameraShake.